The economy test stops once a potion is refused for lack of diamonds. Nothing checks that after buying a diamond pack the adult and baby potions actually work. The pet should resize and the game should land in the matching main scene, without errors along the way.

Today the test taps the baby potion with 8 diamonds and asserts that the count stays at 8 and that the diamond shop (6.ShopZaCoinsEkran) opens. A potion that succeeds goes through a loader scene first: 17 for the adult, 16 for the baby, and 19 after growing up. The host has no registration for any of these, so the flow has nowhere to go. I'll register each one as a scene that builds the usual loader, sets MedjuScenaLoaderKaMalom's kojaScena to 18 or 2, and activates it. I prefer this to jumping straight to the main scene, because it exercises the real wiring. Scene 19 goes in too, so growing up works the same way.

In the test, I send KupioInApp with PaketDijamanti3 to Komunikacija. Then I reopen PotionsDijalog with PrikaziEkran, tap the adult potion and then the baby potion, and wait long enough to pass through the loader each time. After each one I assert the active build index, 18 and then 2. I also assert that velicinaModela's localScale equals dnevnaPodesavanja[size - 1].Scale, with size 5 for the adult and 1 for the baby. Finally I call AssertNoErrors. One thing to check: the pack probably has to cover both potions.